The configuration window's TV2 box, which controls whether a TV2 is shown, does nothing today: switching to a device shows its channels, but checking or unchecking the box does not change that device's visibility. I want the box to hide or show the currently selected TV2.

Right now this view model can switch to a device by index and then fill CurrentChannelList with that device's visible channels. It does not remember which device is current, so nothing can apply a visibility toggle to the right DeviceList entry. I'll add an overload of SwitchCurrentDevice that takes the index plus an optional bool. It calls the existing switch, records the index in a field, and applies visibility only when a value is given. A separate TV2CVisibilityChecked handler does the work, so the checkbox can call it on its own later. It sets ItemVisibility on DeviceList[currentDevice].

The index can be out of range, for example when there are no devices or the list has shrunk. So the handler checks that it is at least 0 and below DeviceList.Count, and skips the update otherwise. A null flag should leave visibility as it was. The TViewClient using is no longer needed here and in the other files, so it goes. Tests should check that visibility is set on the selected device only, that null is a no-op, and that an out-of-range index does not throw.